Box sessions in our connector break after a token refresh. The SDK's OAuthSession is built with a bogus expiry: it is given the raw tick count of the absolute expiry time, cast to an int, where a lifetime in seconds is expected. Also, after a refresh the repository keeps handing out the old session, and nobody is told that a new one exists. Box calls should keep authenticating across refreshes, with a correct expiry.

Right now `AuthRepository` builds the SDK's `OAuthSession` from `ConnectorsSession.CurrentToken` in two places: the factory and the refresh path. Both pass `(int)token.ExpiresAt.Value.Ticks`. That is an absolute point in time measured in ticks, squeezed into an int, so it overflows into garbage. What the SDK constructor wants is an "expires in" duration in seconds. The refresh method also returns a freshly built session but never assigns it to `Session`. The doc comment still says the session is rebuilt from ConnectorsSession rather than refreshed by the SDK, and `SessionAuthenticated` is never raised. Anyone reading `Session` afterwards, or listening for the event, keeps the stale tokens.

The fix computes the remaining lifetime in seconds. I take `ExpiresAt` converted to UTC, subtract `DateTime.UtcNow`, and cast `TotalSeconds` to int. I normalise to UTC so that a local-kind `ExpiresAt` gives the same answer. If the token has already expired, the value comes out zero or negative; the SDK should then treat it as expired, but how it actually handles that still needs a look. In the refresh path I store the new session in `Session`, raise `SessionAuthenticated` with the event args wrapping it, and return the same instance. I also update the comment to say the session is rebuilt at creation and at each refresh. A test should check that a token expiring about an hour out yields an expiry of roughly 3600 seconds. It should also check that after a refresh `Session` is the returned instance and the event fires once with it.